The reflection helper for writing private fields lives on the test harness's Game class. It is generic scene and object tooling, not game-driving logic, so tests reach for it through the wrong type. Tests should instead set stat fields through the scene-level utilities in the UnityPlayer namespace. Field-setting behaviour should stay as it is.

Right now Game.Set walks the target's type hierarchy one declared type at a time, through each BaseType. It looks up an instance field by name, public or non-public. It sets the first match and throws MissingFieldException if no type has it. None of this depends on a running Game instance; it is plain reflection. It sits next to the input helpers only by accident. The battle tests use it to force attack and armor values on stats objects.

I'm moving the helper out of Game rather than leaving a forwarding wrapper, so there is one obvious place to call it from. The battle tests switch to Scene.Set and add a using for UnityPlayer. I still need to confirm that Scene in that namespace takes over the same semantics, including the base-type walk and the exception on a missing name. Any other callers of Game.Set need a look too. A test should pin down three things: setting a private field declared on a base class, setting a public one, and the exception on an unknown field.